Exporting a list currently produces a CSV file. When users press export on a list such as the customer list, they want a real Excel workbook (.xlsx) that opens directly in the spreadsheet program. The export should keep working as it does now in every other respect. The server still writes the file from the list's export SQL, and it is still downloaded into the Local folder, recorded in the export history with its filter description, and opened for the user. The end-to-end export test should check the workbook's contents.

The customer-list export test clears old DEFCUSTOM_*.csv files from Func.Local, runs the list with two customer codes and opens SysExport through btExport. It clicks btExpcsv, waits for the message, then finds the downloaded CSV. It reads the file with File.ReadAllLines and expects three lines: a header and one line each for C001 and C002, with their names. It also checks that the memo holds the filter text "客户编码 匹配 C001 或者 客户编码 匹配 C002". Now that the form offers an Excel export, the test has to drive that path instead, so it clicks the Excel button rather than btExpcsv.

The file is now a binary .xlsx, so File.ReadAllLines no longer works. I will open it with NPOI's XSSFWorkbook, which is probably what the server already uses to write it; the test project may need a reference to NPOI, and that still needs a look. I will take the first sheet and build one string per row by joining each cell's ToString() with tabs. That turns the sheet back into something shaped like lines, so the existing checks stay as they are: three rows, header skipped, the data rows containing the codes and names. Parsing typed cells individually would be stricter, but the substring checks already express what matters. Because the lines now live in a List<string>, the count check switches from Length to Count.

Some edge cases matter here. sheet.GetRow can return null for a row that has no cells, and iterating 0..LastRowNum would then throw. I accept that, because an export with gaps would be wrong anyway. Row.Cells only lists cells that physically exist, and that is enough for substring matching. Every reference to the file pattern moves to *.xlsx, including the cleanup at the start, so stale CSVs from earlier runs cannot satisfy the wait.

Beyond this test, SysExport needs the Excel toolbar button and the server side needs to write an .xlsx from the export SQL. Whatever decides the extension of the downloaded file must also change. The test should pin down four things. Exactly a header plus the two matched customers land in the workbook. The file appears in Local under the DEFCUSTOM_ prefix. The filter memo is unchanged. The sysexport count rises.